The export override and the two base-class helpers it calls before and after writing the file have meaningless hash-like names. That makes the export flow hard to read, search and override. The wanted outcome is descriptive names on every exporter that overrides or calls them, with behavior unchanged.

In GcodeExporter the override __ndde41cd73b8b5e370fb5cd96(cancel) returns early when Slices is empty. Otherwise it calls __nf57e1109b3dcde20f59f4f17, builds a file path, and runs ModelExporter2 with StartTimer(true). It finishes with __n994380f3e7ac33432bdb7d85. From where they sit, the first call probably prepares the output directory and the last probably finalizes the export. I'm naming them PrepareDirectory and FinishExport, and the override ExportJob. The existing comment notes that an empty export skips both calls, and that stays true.

These are members of ExportTaskBase, so a local alias won't work. The rename has to happen at the declarations, and every override and call site has to follow in the same change, or the build breaks. That covers GcodeJob, SimpleGcodeJob, SvgLayerExporter, and probably other exporters plus whoever invokes the export entry point. I'll search for each old name to catch them all. Tests should confirm the projects compile and that a non-empty export still writes the same file path.